CalcCRCITT works out CRC-CCITT with its own bit-by-bit loop, while the same class already holds a table-driven CRC_CCITT. The two copies could drift apart. The method should give the same checksums through the one shared implementation. Unused imports should go too.

Today CalcCRCITT starts at 0xFFFF and, for each byte in the range from offset for len bytes, shifts through polynomial 0x1021 with no reflection and no final XOR. The header comment gives the same parameters for the table-driven CRC_CCITT. That leaves two copies of one algorithm, and the bitwise one is also slower. I will keep one static CRCTool for CCITT in the class and have CalcCRCITT return its crctablefast result over the same offset and length, cast to ushort. Building one instance per call would rebuild the table every time. Sharing one instance is fine only if crctablefast just reads the table and its settings, which I still need to confirm. I also need to confirm that the parameterless constructor really sets up CRC_CCITT. The file does not need `using System`.

The risky details are in the table path. I need to check that crctablefast honours offset and len and does not run from index zero. I need to check that its final XOR is zero and that the result is masked to 16 bits. I also need to check how it treats crcinit, direct or nondirect, so that a zero-length call still returns 0xFFFF. A test should compare the new result with a bitwise reference on several buffers, including a nonzero offset, a sub-range shorter than the array, and an empty range.